Copying a registry key, including all of its subkeys, leaves every RegistryKey it opens or creates still open. The source, the destination and each nested pair stay unreleased until finalisation. Repeated copies therefore hold onto registry handles. Each key should be closed as soon as its part of the copy is done. The current results must stay the same: false for a missing source or any error, and true on success.

The copy method opens the source with OpenSubKey and, if that returns non-null, passes it along with CreateSubKey(destination_key_name) to RecurseCopyKey, then sets result to true. RecurseCopyKey walks GetSubKeyNames and recurses on OpenSubKey(subkey) and CreateSubKey(subkey). Its own comment says the opened keys are not closed. So every level leaks two handles. Nothing disposes them until GC, and the destination writes may not be flushed promptly either.

I'll wrap each open/create in a using block. That is the smallest change, it keeps the depth-first shape, and it still releases keys when an exception escapes into the outer catch. An explicit Close in a finally block would need more code. In the top-level method the using on the source has to tolerate null, which a using statement does, so the null check goes inside. The destination is only created when the source exists. Behaviour around partial writes on error stays as it is. The nested OpenSubKey could return null if a subkey vanishes mid-copy. RecurseCopyKey would then fail, be caught, and return false, same as now. A test should copy a nested tree, check the result is true and the contents match, and then delete or re-open the source without handle conflicts.